When the shell saves the last-visited route, it writes it under a key spelled out as a string literal. The sign-in restore that reads the key could fall out of step with it without anyone noticing. The save should use the same key definition as the restore, so a remembered route is always found.

The navigation handler copies `loc` into a second variable, `loc2`, for no clear reason. It normalises that copy to begin with "//". If `NavigationMemory.IsRestorable` accepts it, the handler stores it with `Preferences.Default.Set("last_shell_route", …)`. The literal key is the weak point. `NavigationMemory` decides what is restorable and is probably what reads the saved route back after sign-in. If its key and this literal ever differ, the route saves without error but never restores. I will use `NavigationMemory.LastRouteKey` so that one definition governs both the write and the read. I will also drop the redundant `loc2` copy and normalise `loc` directly.

Reusing `loc` changes its value for anything after the try block. I still need to check that nothing later relies on the unnormalised form. The whitespace guard, the check that keeps Connect from being saved, and the empty catch all stay as they are. A test should navigate to a restorable route without a leading "//" and check that the normalised value ends up under the key `NavigationMemory` reads. It should also check that navigating to Connect leaves the stored route unchanged.